The built camera rig has no working cover between stages: the stage transition finds no proper intermission effect on the camera manager. In the lobby, the gate vendor's socket sits among the others and is hard to reach. Both should work so runs can move between stages.

Right now the camera rig builder creates the UI camera and the mixing tree, fills that tree, and then calls Build.Fill on the camera manager. Nothing supplies cm.Intermission. At best it ends up as whatever Fill defaults to, which is probably not a usable effect with its RootGo, Flow and Black parts. I want to build the intermission under the rig and assign it before Build.Fill(cm), so that Fill sees a configured effect and does not replace it. The same builder should add the colour-lookup volume and CameraEffect_ColorLut to the rig, because stages that turn on colour grading expect both to be there.

In the lobby, Friend_Gate sits at 10 on row 0. That is between Music at 8 and Progress at 12. The friend panel trigger is getting wider, from 3 to 4, so it is probably crowding its neighbours. Moving Gate to 14 puts it past Progress. It is worth checking whether 14 still sits close to Progress's trigger.

A test should check three things. The rig's Intermission should have non-null RootGo, Flow and Black. The Gate socket should sit at 14, 0. Clicking each lobby vendor should reach only that vendor.